The test setup that installs from a prepared folder loads the module list with its own copy of the "load and wait for the build" logic. It subscribes to the build-finished event and never unsubscribes, so handlers pile up across tests. Setup should share one wait-for-build routine, including launcher-only loading, and leave no subscriptions behind.

Right now `InstallerTests` has a private `LoadModules` helper. It subscribes a handler to `Modul.BuildFinished`, calls `Modul.LoadModules(paths, false)`, waits up to 10000 ms on a `ManualResetEvent`, and then unsubscribes. The installer setup further down repeats the same steps inline with its own `launcherOnly` value. That copy subscribes with an anonymous lambda that it can never remove. Every setup therefore leaves one more handler on the static event, and each later build still fires the old ones and sets stale events. This is probably harmless today, but it is a leak in shared state and easy to get wrong.

I'd rather not patch the inline copy to unsubscribe, because then there would still be two versions. Instead I'll make the helper `internal` and give it a `launcherOnly` parameter that defaults to false, so existing callers behave as before. The setup then calls `InstallerTests.LoadModules` with its path dictionary. A test should check that repeated setups still finish within the timeout in both loading modes.